When one of the SQL Server "in list" helpers gets an empty list, the condition it builds contains a bare `false`. SQL Server rejects that syntax, so any query filtered by an empty list fails. The empty-list case should still match no rows, but the SQL it produces must be valid T-SQL.

These helpers build a WHERE fragment from a field and a list of values. A null list matches every row. A one-element list gives "=". Several elements give "in". An empty list is meant to match nothing, and the comment says so. Today all three empty-list branches return aPrefix followed by " false ". That works in dialects with a boolean literal, but T-SQL has none, so SQL Server fails to parse the statement whenever a caller passes an empty collection. The namespace mentions SqlServer, so the fix should target that dialect.

I want a predicate that is always false and that SQL Server accepts. " 1 = 0 " is the usual choice, and it still composes with the " and " prefix. The spacing around it should match the other branches. I'll change all three overloads the same way so they stay consistent. Other dialect folders may have the same pattern; that needs a look, but this task is SQL Server only. A test should check that an empty list with the default prefix produces text ending in "1 = 0", and that such a query runs and returns zero rows. It should also confirm that the null, single-element and multi-element cases are unchanged.